After an order is exported to Sage Murano, the main window still counts it under "Commandes à mettre en ligne". Only its export date gets set. Exported orders should drop out of that count, so the count shows only orders that really still need putting online.

In the export path, after the invoice integration, the helper sets dataOrder.ExportDate and ProcessGUID and then calls orderCRUDService.Update. It never touches ExportID. The main window counts "Commandes à mettre en ligne" as the orders that have no ExportID, so an exported order stays in that count forever. I could change the window to look at ExportDate instead. But the window's counting rule is the contract the rest of the UI already uses, so I'd rather have the export record its result where the window looks. I'll set dataOrder.ExportID to dataOrder.ValnetiaId.ToString() next to ExportDate, before the same Update call, so both are saved together. I'll also extend the nearby comment to mention it.

The test should seed a customer in Clientes and create order 2904 for it. It first checks that the window-style count is 1, then runs ExportOrders("es") and expects the count to be 0, with the export results in the failure message. That needs a session helper, CountedToPutOnline, which probably has to mirror the window's count query exactly: orders with no ExportID. If it checked ExportDate instead, it would pass already and pin down nothing.